The share-amount check in the DBEZ field checks refers to its error numbers by short letter codes (afk, afl, afm, afn) that do not match the DBEZ numbering of the DEÜV error catalogue. Anyone reading the code, a log or a suppression setting has to translate these codes by hand before they can match a reported error to the rule that raised it. The same check should report, and be gated by, the catalogue's own DBEZ error numbers, with no change to which values are accepted or rejected. Its sibling DBEZ and DBAZ checks should get the same treatment.

This check covers the employee share field of the DBEZ block and registers four rules. initialisierePruefungen adds a numeric check, built with the true flag, that records afk. initialisiereFeldUebergreifendePruefungen adds three cross-field rules. When the benefit type is in LEAT_GRUNDSTELLUNG, the share must be exactly "0000000", or afl is recorded. When the period begin is after ENDE_1991, the share must be at most the amount EntgeltUtil.getBeitragsanteil works out from begin, end and currency code, compared with NACHKOMMASTELLEN decimal places. If that lookup throws WertelistenException, the rule records the error unconditionally, and both outcomes use afm. Any share other than "0000000" needs a non-empty currency code, or afn is recorded.

The problem is only naming. afk to afn do not tell anyone which catalogue error they stand for. The error number serves three purposes here: it is reported in the Fehler, it is the key isPruefbar uses to decide whether a rule runs at all, and the comments cite it. With opaque codes, all three need a lookup table. I want each use site to name the error by its DBEZ number: afk becomes DBEZ100, afl becomes DBEZ102, afm becomes DBEZ104 and afn becomes DBEZ106. This follows the even-numbered pattern the neighbouring checks use, such as DBEZ082, DBEZ084 and DBEZ086 for the currency code, DBEZ160, DBEZ164 and DBEZ166 for the legal-area indicator, and DBAZ030 and DBAZ032 in the DBAZ checks.

I could keep the letter codes and translate them to catalogue numbers in one place when errors are printed. That leaves the mismatch in every isPruefbar call and every comment, though, and a reader would still need the table. I could also add the new names as aliases beside the old ones, but then two names exist for one error, and it is easy to gate on one and report the other. Renaming at the point of use means the name in the code is the number that gets reported. I also update the comments that mention afl, afm and afn so they cite the new numbers.

Behaviour must stay the same apart from the identifiers. The conditions, the "0000000" literal, the ENDE_1991 comparison, the use of NACHKOMMASTELLEN and the WertelistenException fallback all stay as they are, and every branch records the same error it did before under its new name. The two paths that record DBEZ104, the comparison and the fallback, must both be renamed so they stay consistent.

Other parts of the project need to change along with this. The FehlerNummerDBEZ enum probably has to define the DBEZ-prefixed constants in place of the letter ones. Every other DBEZ field check that uses those constants has to follow, and so do the DBAZ checks with FehlerNummerDBAZ. I still need to look at anything outside the field checks that names these constants or their string forms. That could include configuration that switches errors off through isPruefbar, message resources keyed by error number, and stored expected results. If any of these still use afk to afn, they would silently stop matching.

Tests should pin down each path under its new number. A non-numeric share should record DBEZ100. A Grundstellung benefit type with a non-zero share should record DBEZ102. A share above the computed limit for a period after 1991 should record DBEZ104, and so should the WertelistenException path. A non-zero share with a blank currency code should record DBEZ106, while "0000000" with a blank code should record nothing. A test should also check that turning off each new number through isPruefbar skips its rule.